The property grid for diagram objects uses the display order value of each property as its array slot. Gaps or duplicate orders leave null entries or overwrite properties, and a large order value can go out of range. Properties should appear in display order, all of them, with no empty slots.

Today the globalized property collection is filled by writing each GlobalizedPropertyDescriptor into props at the index given by its DisplayOrder. That only works when the orders run exactly 0..n-1 with no gaps. A gap leaves a null in the array that is then handed to the PropertyDescriptorCollection. Two properties with the same order overwrite each other, so one disappears. An order beyond the array's length throws. Properties with order int.MaxValue are already filtered out, so the array probably has more slots than entries.

I'll sort the query by DisplayOrder, write the results in sequence with a running index, and build the collection from only the first index entries. The order stays the same, and gaps or ties no longer lose or null entries. The query needs an orderby, and props.Take(index).ToArray() needs System.Linq, which the query syntax suggests is already imported. A test should cover orders with gaps and duplicates, checking that the count and sequence are right and that no nulls appear.